Two things in the skin and notation code misbehave and have no tests. When a skin's reserve gives both a horizontal and a vertical cell strip, the horizontal one is thrown away and replaced by the vertical one turned. When a short-lived board or reserve skin object is collected, it can break images that the main board still uses, and a board without highlighted cells should collect cleanly. Separately, a notation pointed at another game's history should list that history's moves and not its own game's moves. Both need fixing and pinning with tests.

In the reserve skin, when one orientation of the cell strip is missing, the code fills it by rotating the other. The current branch is "if no vertical, rotate horizontal; else rotate vertical into horizontal". The else also fires when both were given, so a skin that supplies both strips gets its horizontal strip overwritten. The rotation should happen only when the horizontal strip is actually absent.

The finalizer of ReserveSkinProperties disposes its white, black, selected and highlighted cell images without condition. fillFrom copies those references from the board, so a reserve that is collected while still sharing them disposes the board's images. The finalizer should skip any image that is still the same object as the one on skinParser.Board. The alignment step is the opposite case. When it replaces a piece image with an aligned copy, the old one is the reserve's own copy from fillFrom and should be disposed there, not leaked. I will also read the cell sizes as Int32 instead of Byte, so sizes above 255 no longer throw, and update the doc comment to match. Whether BoardSkinProperties tolerates a skin without highlightedCell nodes when it is finalized still needs a look. The test removes those nodes and then forces collection, so any failure there will show up.

The test does what the parser does, but with objects that can be dropped. It builds a fresh board from the board node, calling the private parseBorderParameters and parseBorderImages through reflection. It builds a reserve from the reserve node, filling it from the skin's real Board and then parsing parameters and images. All of this goes in a NoInlining helper, so nothing stays rooted when GC.Collect and WaitForPendingFinalizers run. The cells node is rewritten to hold a horizontal strip from cells.png and a vertical one from border.png. The helper returns the horizontal width, which must be 320, the given strip, and not the vertical 340 turned. After collection, the skin's board must still report width 40 for the selected cell and the white highlighted cell. That proves the reserve's finalizer left the shared images alone.

For the notation, the test gives one game's Notation the History of a second game. Moves made on the first game should not add rows: the count stays at 1, whatever the initial row is. A king drop on e1 in the second game should appear as "Ke1" in row 1. This probably means the notation still listens to its original game's history, or to both, after GameHistory is reassigned. The setter needs to unhook from the old history and follow only the new one. Where exactly it subscribes still needs checking.

The edge case to keep in mind is disposing while images are shared. Comparing with the board's current images by reference is enough, because fillFrom assigns the cell images by reference and does not clone them.